The command classes refer to the main MDI window through an inherited member called `eg`. The name says nothing about what it holds, and it does not follow the `m`-prefix convention used for the other members of these classes, such as `mStep`, `mSelObjs` and `mTextFunction`. Anyone reading the move, copy, 2D-move or save-group commands has to look up what `eg` is. I want that reference to have a clear, convention-following name in every command. Command behaviour (steps, filters, toolbars, buffers) must stay exactly as it is today.

CmdMove reaches the main window everywhere through `eg`. Its two constructors return early when `eg` is null. Otherwise the first constructor resets the toolbars unless the current whatbar is a CopyWhatBarContent, and both read the function and step-1 texts from `eg.StrMan` and call SetStep1. SetStep1 has two paths. With a start step above 1, it fills `mSelObjs` through CmdCopyComponents.CreateSelObjBuffer and jumps to step 2. Otherwise it clears and refreshes the view boxes, installs a HowSelect, and sets the cache's unpick filter. That filter is the dormer-surface collection plus 70002. SetStep2 builds the 2D buffer, installs HowMoveComponents and replaces `mSelObjs` with the result of ViewManager.ControlObjCol. Every one of these touches goes through `eg`.

The problem is only the name. `eg` is the MDIParent passed to the base constructor, but nothing in the identifier says so, and it breaks the member naming pattern. It appears in CmdMove, CmdObj2DMoving, CmdCopyComponents, CmdSaveGroup and further command classes. A partial rename would leave two spellings for the same object. So I'm renaming the member in the command base class to `mMdiParent` and updating every use in every derived command together.

I considered keeping `eg` as a thin forwarding property next to the new name so that untouched files keep compiling. That defeats the purpose: readers would still meet both names, and nothing would push the remaining uses to migrate. A single rename across all commands is cleaner, and the compiler finds every leftover reference. One thing still needs a look. CmdCopyComponents also uses `Mdi.currentHowBtns` and builds its step-3 text from `parent.StrMan`. I need to check what `Mdi` resolves to and whether it belongs in the same cleanup. For now I'm not folding it in blindly.

The edge cases are about keeping the rename mechanical. Every null check on the old member has to become the same check on the new one, in the same position, so the early-return flow in the constructors, SetStep1 and SetStep2 stays identical. Calls that pass the window on, such as CreateSelObjBuffer and ControlObjCol, must receive the same object under its new name. The CopyWhatBarContent check before resetToolbars must keep working in CmdMove, CmdCopyComponents and CmdSaveGroup. Comments that mention the old name, such as the one in CmdObj2DMoving's SetStep1, should be updated so they don't point at an identifier that no longer exists.

For verification, the build is the main guard: no reference to the old member may remain. Beyond that, I want tests that pin down unchanged behaviour. CmdMove started at step 1 should set the unpick filter to the dormer surfaces plus 70002. Started above step 1, it should go through the buffer and land in step 2 with HowMoveComponents. CmdObj2DMoving should still store a copy of the override pick filter and clear the unpick filter. CmdSaveGroup should still go to component selection when the box collection is empty for element groups.